The SOAP sending method in the repository copies its `url` parameter into a local `webService_URI` that adds nothing, so readers have to track two names for one value. Use the parameter directly, with no change in how requests are validated or sent.

Right now the method sets `webService_URI = url` and then uses that local only twice: in the guard that checks both the URL and `xml` with `IsNullOrWhiteSpace`, and as the first argument to `CreateWebRequest`. It is never reassigned or normalised, so it is a pure alias. That is unlike `webService_Method`, which does real work by replacing a null or whitespace `metodo` with an empty string. I keep that one as it is and only drop the URL alias, passing `url` straight to both uses.

Behaviour should not change at all. The guard still rejects a null, empty or whitespace URL the same way, and a non-blank URL reaches `CreateWebRequest` unchanged. The only thing to check is that `webService_URI` is not used further down the method, for example in logging or in the catch block. If it is, those uses need to switch to `url` too, or the build breaks. Any existing tests that cover a blank URL and a valid send should still pass without edits.